The load-management layers refer to the shared phase and charge-point enums through a mix of old and inconsistent member names. This layer says "1 phase on L1", "P3", "Applied" and "right-handed", while neighbouring layers say "P1", "Single", "NotActive" or "Clockwise" for the same concepts. The goal is for every layer and the charge-point consumer to use one descriptive vocabulary: single or three phase, interrupted or not, OK as the successful switch result, and which house phase feeds charger L1. Load-management behaviour must stay exactly as it is now.

In this layer, IncreasePhases picks consumers whose NumberOfPhasesConsumer is the single-phase state and that can switch phases. It books the old single-phase setpoint, asks for three phases with the force flag set, and on a successful return books old minus new at CurrentLimits.Min. The overload check later builds a three-phase check with a fixed rotation and flags hugeOverCurrent if any phase is at or above overCurrentMax. The logic is fine. The problem is the names. This file uses As1PhasesOnL1, P3, Applied and RightHanded, while the other layers compare PhaseSwitchReturn against OK and use other spellings for the same states. So the members cannot all be correct against one shared definition.

I am aligning every call site on SelectablePhasesState.SinglePhase, SelectablePhases.ThreePhase, PhaseSwitchReturn.OK and PhaseRotation.HouseL1AndChargerL1. I am not adding aliases, because aliases would keep the ambiguity alive. The rotation in the overload check is the identity mapping, and the check covers all three phases, so picking the house-L1-to-charger-L1 member does not change which phases are tested. The CurrentLimits namespace import is probably no longer needed here, since only the CurrentLimits property on the consumer is used. The other layers, ElectricalConsumerChargepoint's rotation map, its phase switch, and its InterruptionState checks need the same treatment. Anything else still using the old names needs a look.

Tests should confirm the renamed success case still runs. A switchable single-phase consumer whose switch returns OK should have the old-minus-new current booked, and the Busy path should behave as before. The overload flag should trip when any single phase reaches overCurrentMax, not only L1.